Two problems in the data access layer need fixing. First, inside a transaction, reading a list of strings through the generic query helper, or listing the databases, leaves a data reader open on the shared connection, so the next command in that same transaction fails. Second, the SQL condition formatter copies text meant for a numeric column into the SQL almost verbatim, swapping only the decimal comma, so arbitrary text can end up in a query. A number written as text, like "7,5", should still work, and anything else should be rejected.

Today the database listing code and the List<string> branch of ExecuteByQueryString call ExecuteReader and never dispose the reader. A comment in the listing code says the reader is not closed there, and that outside a transaction it is released when its connection is disposed in finally. That only holds outside a transaction. With a transaction, the connection is shared and stays open, so the reader stays open too, and the next command on that connection fails. I'll wrap both readers in using blocks so they close as soon as the loop ends, whether or not a transaction is active, and drop the stale comment. I could instead close the connection or call Close explicitly, but using also covers the exception path and fits the existing try.

In the ComandoSql formatter, the numeric branch just does pValor.ToString().Replace(',', '.'). I'll replace the comma, then parse the value with decimal.Parse using NumberStyles.Float and InvariantCulture, and write it back out with InvariantCulture. "7,5" becomes 7.5. Text like "7,5 reais" throws FormatException and never reaches the SQL. One thing to watch: thousands separators are not allowed under Float, so a value with more than one comma will fail. That is probably fine for this column type. Normalising through decimal can also change how some values are written, for example exponent forms.

The tests should cover both fixes. In the connection test, inside a transaction on Conexao(), I'll run a List<string> query, then GetAllDataBases, then a scalar query on the same transaction, and roll back afterwards. In the price test, I'll check that Helper.Format with "numeric" and Igual gives "valorvenda = 7.5" for "7,5", and that it throws FormatException for "7,5 reais".